The ticket shop, where a player buys one ticket for a world with coins or gems, has no test. Nothing checks that the confirm prompt names the right world and price, that the balance drops by exactly that price, or that a bought ticket is kept and shows in the inventory's ticket list. A broken ticket purchase would only surface in play. The card machine's dial test also moves the finger by calling the engine directly, not through the touch input a scripted session types. We want a ticket-purchase test and the dial driven by typed touches.

The shop tests already cover cards, keys and gems, but nothing opens the ticket shop. The scene setup is about to give the shop its ticketShopSlot, a UIShopSlot of type Ticket with productValue 1, and the shop copies it into the TicketsShop grid, one slot per world reached. So I can now write a test that goes the player's way: open the cards shop from the menu bar, switch with DoShowTicketsShop, click a slot, and confirm.

For the numbers, I set LandsGenerator.maxLevel to 4 so the grid runs from city to sea, then buy 00city for coins and 03sea for gems. The confirm subtitle for the city reads "Purchase 1 City using 500 coins?", and I pin that exact text because it is what the player reads. I gain 300 coins and 10 gems on top of what ReachMainMenu leaves. The test expects both balances to end at 0, which means the starting coins plus 300 have to equal the city price and the starting gems plus 10 have to equal the sea price. I still need to check that against the price table and the starting balance. Spending everything makes a wrong price show up as a non-zero remainder rather than slipping by.

After the two purchases I check several things. The UIConfirm subtitle starts with "You now have 1 Sea ticket.", and I use StartsWith because more text may follow the colour tag. Ticketcity and Ticketsea are each 1 in PlayerPrefs. ShowTicketsItems on the Items panel shows both 00city and 03sea rows, so the tickets really land in the inventory and not only in prefs. Like the other shop tests, the run should stop at the licence check on PostShopTransaction, and the test should log no exceptions. I keep frames 5 after each ProcessConfirm so the confirm panel can settle before the next click.

The new test needs Label, and two test files each define their own copy of that helper. I'll remove both copies and rely on a shared one in the common test base. Whether one already lives there, or I have to add it, still needs a look.

The dial in TurnTheMachineAndHatch moves by calling Engine.Tap and Engine.RunFrame directly. The host is gaining "touch X Y", in screen pixels from the bottom left, which taps at that point and runs a frame. I'll drive the dial through that command so the test goes through the same input path a typed session uses. The first touch is at 840 400, which is 200 pixels right of the centre at 640,400. Then up to 200 steps each move 10 degrees clockwise (negative angle) on that circle and stop as soon as EggHatchHolder shows. After the loop I assert that it showed. Computing the angle from the step count, not accumulating it, keeps it from drifting.

One edge case matters here. The coordinates are formatted into text, so a machine whose culture uses a comma for decimals could produce "840,5" and break the host's invariant parse. I format with FormattableString.Invariant and round to whole pixels with :0, and that also keeps the command line short.